This view model no longer builds. Its error handler call on the navigate-home path uses a named argument that HandleTalvotixError does not accept, and several using directives are stale. It should compile again, and a failed navigation home should still reach the shared error handler.

The navigate-home method catches any exception and passes it to HandleTalvotixError with the named argument ignoreServiceError: false. The other view models changing alongside this one call the same handler with ex and navigateBack. So the handler's parameters are probably ex and navigateBack, and ignoreServiceError is no longer one of them, which breaks compilation. The right fix is to call the handler the way its siblings do, passing navigateBack: false, rather than adding an overload just for this one caller. Navigating back from a failed navigation home would make little sense, so false fits here. The comment above the call speaks of not ignoring service errors, and I need to check whether it still describes what the handler does with navigateBack.

I also plan to drop the usings for Models.Enums, the AportacionPeriodicaPension pages namespace and Services.Interfaces.Dap. Some of them may point at namespaces that have moved, and that alone would break the build. The main check is that the project compiles. Beyond that, a test should confirm that an exception during navigation home reaches the handler once, with navigateBack false, and does not escape the method.